Saving float arrays to XML and loading them back fails on machines whose locale uses a comma as the decimal separator. The values get mixed up with the list separator and won't parse back. Saved data must round-trip the same way whatever the system locale is.

The method that builds the XML string joins the float values with commas. It formats each value by plain string concatenation, which uses the current culture. On a locale like German, 1.5 becomes "1,5", so the joined string gains extra commas. On load, the string is split on commas and each piece goes through float.Parse, which also uses the current culture. The pieces no longer line up with the original values. The old comment in the parser already points at this problem.

My fix is to use CultureInfo.InvariantCulture on both sides: in ToString when writing and in float.Parse when reading. The decimal separator is then always a dot and can never clash with the list separator. Switching the list separator to something else would be the other option, but it would still leave formatting tied to the locale. One open question is data already saved under a comma locale. It would still be broken, and I should check whether any exists. A test should set the current culture to one that uses a decimal comma, write an array such as 1.5 and 2.25, read it back, and expect the same values in the same count.